TaskWaiter is supposed to wait for everything started through it, but it doesn't. Async work passed to Run counts as finished as soon as it returns its task. After Cancel, pending work is never accounted for, so Wait or Dispose can hang forever. The waiter should track work until it really completes, whether cancelled or not.

Right now `Run(Func<Task>)` calls `AddCount` and then signals in a `finally` around `function()`. That fires as soon as the delegate hands back its task, not when the asynchronous work ends, so `Wait` returns too early. Both `Run` overloads also pass `Token` to `Task.Run`. If the token is already cancelled, the wrapper never runs, `Signal` is never called, and the count stays raised. `Add` has the same problem in another form: its continuation is registered with `Token`. Once cancellation happens, the continuation is cancelled instead of running `_Signal`, and `Dispose` can block.

My fix is to register the `ContinueWith` in `Add` with `CancellationToken.None`, so it signals on any completion, including cancellation or fault. I'll also rewrite both `Run` overloads to start the task with `Token` and pass the resulting task through `Add`. For `Func<Task>`, `Task.Run` returns the unwrapped proxy task, so tracking follows the inner async work. A task that is cancelled before it starts still completes, so it still signals.

Tests should cover three things. An async `Run` with a delay must finish before `Wait` returns. An `Add` made before `Cancel` must still let `Dispose` complete in bounded time. The same must hold for a `Run` made after `Cancel`.